When splitting route ranges at calibration points, the search tolerance stays 0 in normal cases. It only becomes non-zero when the spatial reference says its XY tolerance is too large, which is backwards. The result is that calibration points lying within a tiny distance of each other are not merged and can produce near-zero-length translations. The tolerance should come from the spatial reference's XY tolerance whenever that tolerance is reported valid.

Right now searchTolerance starts at 0 and is set to twice the XY tolerance only when XYToleranceValid equals esriSRToleranceIsTooLarge. That is the error case. For any well-formed spatial reference the tolerance stays 0. So in SplitRanges the check Math.Abs(split.BreakRatio - previousRatio) < searchTolerance drops nothing, not even exact duplicate ratios. Calibration points that differ by a floating-point sliver still produce tiny translations. The comment even calls "usually 0" the expected behaviour, which shows the mix-up.

The fix is to flip the condition to esriSRToleranceOK. A valid tolerance then gives 2 * XYTolerance, and any invalid or too-large report falls back to 0. A tolerance that is too large should not drive merging, so the fallback makes sense. I also need to update the two comments so they describe the behaviour correctly. One thing still needs a look: the value is a distance but it is compared against ratios. I'll keep the existing comparison as it is.

A test should cover two cases. With an OK spatial reference, two splits whose ratios differ by less than the tolerance collapse to one. With an invalid or too-large tolerance, not even exact duplicates are skipped.